The lottery reward code in StartDrawReward compares against bare numbers. The handle types sent with BattleGiftCode are 1 and 2, and the server states for the draw slots are 9, 10 and 13. Nobody can tell what these values mean without asking the server team or reading comments that can drift out of date. We want these checks and sends to read as named protocol values, the same way the other gift-code and message senders should, while the wire behaviour stays exactly as it is.

Right now SendCheck sets m_btHandleType to 1, and SendLottery sets it to 2 before it adds m_IDInterval to the reward ID and attaches the slot's limit type. The state loop reads each dwGiftCodeState. It maps 9u to tempState 1, 10u to 0 and 13u to 2, and any other value falls through to 0. Each number only makes sense because of the comment above it. The same literal 1 also shows up in TimeCtrl for the identical check query, so a change to the protocol would have to be found by grepping numbers. I'll cast to the project's enums instead: GiftCodeType for handle types and GifeCodeReceType for server states. I'm keeping those existing names, odd spelling and all, rather than adding new constants, because renaming them would ripple into other code. The casts to byte and uint keep each comparison against the same field type as before.

Behaviour has to stay identical. _Check_Lottery_Reward_ must be 1 and _Get_Lottery_Reward_ must be 2. Lottery_Can_Lottery_, Lottery_No_Lottery_ and Lottery_Aready_Lottery_ must be 9, 10 and 13. I still need to check those values in the enum definitions. The fallback, where an unknown code counts as locked, stays as it is. In the same pass I'll update TimeCtrl's query, the ID change handle types, the panel index and the system event types. A test should pin the serialized BattleGiftCode bytes for both sends and assert that states 9, 10 and 13 plus an unknown code map to 1, 0, 2 and 0.